When the grid's lower corner has negative coordinates, the generated grid skips the first interior line. For example, a minimum of -1234.5 at spacing 100 starts at -1100 instead of -1200. Grids below zero should start at the first interior multiple, the same way positive ones do.

The grid builder adds the minimum edges to ESPX_V and ESPY_H, then snaps MIN_EW and MIN_NS to a multiple of ESPX or ESPY and adds one step to get the first interior line. The snap uses Math.Truncate, which rounds toward zero. For positive values that is rounding down, as the comment assumes. For negative values it rounds up. So -1234.5 gives -1200, and after the extra step the first line lands at -1100. Likewise -150 gives -100, then 0, and -100 is lost.

The fix is Math.Floor for both W1 and N1. Floor rounds down on both sides of zero and matches what the comment means by "snapped". I'll reword the comment to say "snapped down". Positive inputs behave exactly as before. Exact negative multiples are also unaffected, because floor and truncate agree there. A test should call AGE_GRID_COORDS with negative corners, such as (-1234.5, -150) to (-1000, 0), and check that -1200 and -100 now appear.